The Brain boss death test skips the actual fight: it teleports the player and drains the boss's health directly. It should reach the same outcome through real play, walking up and shooting the Brain down, so the test covers the real kill path. Kicking must not throw the boss.

Right now TheBrainsDeathStopsItsComputersDropsTheFriendAndTheRescueGoesToTheComic places the player with Put(5f) and waits up to 8 seconds behind the computers. It then calls TakeDamagePercent(1f) on the Brain's stats, so nothing checks that the player can really kill it. I want the player to walk right until they are within 4 units of the Brain, wait up to 5 seconds for computer 0 to activate and drones to show up, then shoot until Stats(Brain).IsDied, with 15 seconds allowed. After the kill the player walks left until x is below 11, which moves them out from under the friend's platform. The later asserts on IsDie, the dead computers, zero drones and the rescue stay the same.

Walking into kick range has a catch. A melee hit could knock the boss around and make the fight flaky, so in the scene builder I set isCanTakeMeleeDamage to false on the Brain's StatsSystem. Each step gets a timeout so a stall fails the test instead of hanging it.